The editor can show a course image and paint its existing touch areas, but there is no way to create or edit touch areas from the window. An author needs to draw a new touch area on the picture by placing vertices, then finish it. Clicking inside an existing area should select it so its text (and sound) can be edited and saved. Clicking outside every area should leave nothing selected. Without this, courses with touch areas can only be produced by hand outside the editor.

Right now frmMain paints each touch area's polygon sides in red on picCourse, and nothing else. The picture box has no mouse handler, and the form has no controls for touch areas. So the course's touchAreas list can be displayed but never grown or edited. The form already maps the course's normalised coordinates onto the picture through toPictureBox. That tells me points are stored as shares of the image size, so a click has to be divided by picCourse.ClientSize, not stored in pixels.

I plan a panel docked to the right with buttons to start and finish an area, a text box for the area's text, and a sound button with a label. There is also a picCourse_MouseClick handler. While an area is being drawn, a click adds a vertex through a Polygon.Builder. Otherwise, a click selects the first area that contains the point, which enables the text box, or clears the selection. updateCourseUI drives the enabled state of these controls, and openNewCourse resets the builder and the selection. The selected area is drawn with a yellow pen, and pending vertices are drawn as small blue squares so the author can see them.

For the test I want to go through the real handler instead of simulating Windows messages, which are fragile in a headless run. The helper finds picCourse and invokes the private picCourse_MouseClick by reflection, with a MouseEventArgs scaled from fractions of the client size. The test then draws a triangle at (0.2,0.2), (0.6,0.2), (0.2,0.8) and finishes it. A click at (0.7,0.7), outside the triangle, must leave the text box disabled. A click at (0.3,0.3) selects the triangle, and the test types text and saves. Reloading the course must give exactly one area with that text and those vertices, rounded to two places so that integer pixel truncation does not break the comparison.